The current checkpoint index in DbhData is only updated when Progress lands exactly on a milestone day. If Progress skips past a milestone, for example from 6 to 8 with milestones [3,7,14], the index stays stale and the player sees the wrong checkpoint. The index should always reflect the last milestone reached. When the outer guard does not hold, the index should also be cleared rather than left as it was.

Right now the index comes from frameDayList.IndexOf(Progress), so only an exact match moves it. Any other value gives -1, and by the method's own description the previously held index is kept. That works only if Progress passes through every milestone day one by one. Once Progress jumps over a day, or is loaded from saved data partway between milestones, CurrentCheckPointIndex points at an older milestone. I'll instead scan frameDayList and take the last position whose day is at or below Progress. Given the [3,7,14] example, 7 gives 1 and 8 or 9 still give 1, which matches the intended meaning.

The scan assumes frameDayList is in ascending order. That is probably true, but it is worth confirming. Progress below the first milestone still gives -1, so the existing -1 handling still applies there. Progress beyond the last milestone now gives the last index.

Separately, the outer if has no else branch, so a failed guard leaves whatever index was stored before. I'll set CurrentCheckPointIndex to -1 there. Callers that read it should be checked to make sure they handle -1.

Tests should cover:
- an exact hit
- a skipped milestone
- a value below the first day
- a value past the last day
- the outer-guard failure path